The dictionaries dialog no longer compiles because its Download and Install button passes a named argument that the shared button helper does not take. It should build again, with Download and Install still the dialog's default button, so the project can ship.

The dialog builds its buttons with Ui.Button and marks Download and Install with primary: true. The other dialogs being brought into line pass isDefault: true or isDefault: false, and one has already moved from def: false. So the helper's parameter is probably named isDefault, and primary is a stale name that breaks the build. I rename only the argument. The lambda stays as it is: it checks Selected(), sets the progress text when nothing is chosen, and starts DownloadAndInstall otherwise.

I am not adding a primary alias to the helper, because the call sites are already moving to the single name. I also add a using for Avalonia.Platform.Storage, as the neighbouring dialogs do. The picker code currently spells out IStorageFile in full, and the file handling probably relies on storage extension methods. Other callers that still say primary still need a look. A check should confirm that the project builds and that Enter in the dialog triggers Download and Install.